Operands should follow the project's switch to the `Shared`/`Composition` aggregation values. Code that looks for operand edges now queries `AggregationType.Shared`, so operands must be built with that aggregation, or referenced product types get dropped. The graph also needs to create operands without passing a position, defaulting to left.

Today every `Operand` constructor runs a shared private setup. It sets `Position` and assigns `AggregationType.Aggregation`. The rest of the code base is moving to a smaller set of aggregation values. The product-type cleanup keeps a product type only when `GetIncomingAssociations<Operand>(productType, AggregationType.Shared)` finds something or the type is a mapping type. `IsReferenced` in `SelectionRestorer` filters incoming `Shared` edges for `Operand`. An operand still tagged with the old value would be invisible to both. So I change the one assignment in the shared setup to `AggregationType.Shared`. Because every constructor goes through that method, the change reaches all of them.

The graph's option-adding code probably needs to create an operand and wire the edge itself, without a position at hand. I add a parameterless constructor that chains to the position constructor with `OperandPositions.Left`. Chaining keeps position and aggregation set in a single place.

Tests should check that a default-built operand has position `Left` and `Shared` aggregation. They should also check that product-type cleanup keeps a type referenced only by such an operand.